Array index validation in the RAPID data code only checks the upper bound. Zero or negative indexes are accepted even though RAPID arrays start at 1. Values that hold strings with commas, such as a record containing "a,b", are also split in the wrong places when parsed. Both problems give wrong reads or writes instead of a clean refusal or a correct parse. Indexes below 1 should be rejected, and quoted strings should stay whole as single items.

The index check loops over each supplied index and returns false only when `index[i]` exceeds `_rapidDataInfo.Dimensions[i]`. The comment next to it says only the upper bound is checked, so 0 or a negative value passes through. I am adding a lower bound of 1 to the same comparison. The existing checks on null, empty and too many indexes stay as they are. A test should show that index 0 is refused, that index 1 and the declared size are both accepted, and that size plus one is refused.

For value parsing, `SplitValueString` is used only when the value contains "[". Otherwise the code splits plainly on commas, which breaks strings that contain commas. I am also routing values that contain a quote into `SplitValueString`. Inside it, a plain item ends at the next comma. When the item starts with a quote, I start the comma search at the closing quote found from index 1. `Math.Max(..., 0)` keeps the start from being -1 if the quote is never closed. I am not writing a full tokenizer because the function already has this position-based structure. Escaped quotes inside strings are still not handled, and that probably deserves a look. The related string splitter in another file gets the same end-quote fix. Tests should split "1,[2,3],\"a,b\"" into three items, and should also cover a string with no comma and a string as the last item.